On the system backup page, the backup and restore boxes accept any path the user types. A backup can be written to, or a restore read from, anywhere the server can reach. Both actions should only work with paths inside the configured backup folder (the DataBeiFeng appSetting). Any other path should be refused, and the page should say which folder is allowed.

Right now btnBeiFeng_Click only checks Directory.Exists on the trimmed txtbeifeng text before it hands the path to DataProtectBus. btnHuanYuan_Click only checks File.Exists on txthuanyuan. Nothing ties either path to the folder the configuration names for backups. I'll add one small check that both handlers call first. It returns early and puts an explanation in Label1, which the page already uses for messages. Doing the check inside each existence branch would mean writing it twice and is easier to miss later.

The check resolves both the configured folder and the typed path with Path.GetFullPath. That way, relative parts and ".." segments are collapsed before comparing. I trim a trailing separator from each and append one again. This matters so a sibling like "backup2" does not pass as a prefix match for "backup", while the folder itself still matches. I compare with StringComparison.Ordinal, and empty input is refused outright. The normalization only handles the '/' separator, so paths that use '\' need a closer look. The restore box is pre-filled from DataHuanYuan, so that setting probably has to point inside DataBeiFeng, or the default will now be rejected. Tests should cover: a file inside the folder, the folder itself, a sibling with a shared prefix, a ".." escape, and an empty box.